The card list screen currently has a serialized "vehicles only" toggle. When it is enabled, the screen shows only vehicle cards. This second filtering mode is no longer wanted. The screen should always list every card that is meant to appear in lists, the same way in every place it is used. That gives one predictable card list and removes a per-instance setting that can quietly hide cards.

Right now OnEnable walks every CardData in GameDatabase.Instance.CardDatabase. It keeps a card when IsDisplayedInLists() is true and either the serialized vehiclesOnly flag is off or the card's CardType is CardTypeEnum.Vehicle. Each kept card gets a CardButton from CardButtonPool, parented under cardParent. So any instance with the flag ticked in the inspector silently drops non-vehicle cards. I want the list to depend only on IsDisplayedInLists(). I could leave the field in place and default it to false, but that keeps a hidden switch alive. Deleting the field and the type check is cleaner. With it gone, CardTypeEnum is no longer used here, so the GeneratedEnums using goes too.

Prefabs or scenes that serialized vehiclesOnly will keep stale data. Unity ignores that, but any instance that relied on showing only vehicles will now show every listed card, so those usages probably need a look. A test should confirm that enabling the view creates one card button for each card where IsDisplayedInLists() returns true, whatever its CardType.